Event bus listener registrations use bare magic numbers for priority (0, 100, 200, and in one place an unrelated label-length constant) and raw string keys like "LISTITEM" and "*". The priority and key values should be named and used consistently. That way the ordering intent is readable and a typo in a key string cannot slip through.

In this shell form, the constructor subscribes NewListItemListener with priority 100 and key "LISTITEM". Later, after the form becomes visible, it subscribes NewEventBusListener with priority 0 and key "*". The numbers give no hint of where they rank against other subscribers. The same pattern repeats in the filter helper, in a data service that uses 200, and in a domain model that passes MAX_LENGTH_LOOKUPITEM_LABEL as a priority. That last one is plainly a misuse. I want named priority levels and event keys on EventBus itself, so every call site uses the same vocabulary.

Here, 100 becomes PRIORITY_MEDIUM, 0 becomes PRIORITY_LOWEST, "LISTITEM" becomes EVENT_KEY_LISTITEM and "*" becomes KEY_ALL. The constants have to carry the old values exactly, or dispatch order shifts. The wildcard listener should stay the lowest. The domain-model site is different: it moves to PRIORITY_HIGHEST, so its ordering may really change, and that needs checking. A test should confirm that a LISTITEM event still reaches all subscribers in descending priority order, and that the wildcard listener still sees every key.